The UI code still lives under the old product name PELLABEX, in both its namespaces and its using directives. The product is now called EPOS, and the code should say so consistently. Until every file agrees on the new root namespace, code that references types in other files will not compile.

Right now GebaeudeKatalogDialog sits in PELLABEX.UI.Dialoge.Bedarf. It pulls in PELLABEX.UI.Bausteine, PELLABEX.UI.Dialoge.Bedarf.Gebaeudebereiche and PELLABEX.UI.Dialoge.Import. The sibling files that define those namespaces are all moving to the EPOS.UI root, so this file has to move with them. If it stays behind, its usings point at namespaces that no longer exist. It would also drop out of the Bedarf namespace its partners now live in, and the partial class would split away from its markup half.

I only swap the leading segment and keep every sub-namespace path as it is. That way the type names and the folder layout stay put. The other usings here (WindowsFormsApplication1, SpeicherEngine, Microsoft.AspNetCore) are unrelated and stay as they are. The Razor side probably needs a look too: @namespace or @using lines in _Imports, plus any fully qualified PELLABEX references in strings, JS interop or resource keys. No behaviour changes, so a clean build with no remaining PELLABEX.UI references is the real check.